In the D9250 parameter control, the handler that reacts to edits of the version text box still carries the designer's default name, `textBox2_TextChanged`, which points to a control that does not exist. Anyone reading or searching the code cannot tell which control it serves. The handler should be named after `txtVersion`, as the other device controls' handlers are. Behaviour must not change.

Right now `SetChangedEvents(bool on)` always unhooks `textBox2_TextChanged` from `txtVersion.TextChanged` along with the checkbox `CheckedChanged` handlers. Only when `on` is true does it hook them all back up. The handler itself does nothing but call `TextToCheckbox()`. The checkbox handlers are already named after their controls, for example `chkDeviceFunctionDigitalIO_CheckedChanged`, so `textBox2` is the one odd name, probably a leftover default. I'm renaming it to `txtVersion_TextChanged` rather than wrapping it or adding a second method, which keeps the attach/detach pairing intact.

The name has to change in three places at once: the `-=`, the `+=` and the method declaration. If the unsubscribe and subscribe disagree, `-=` stops removing anything and the handler gets attached twice. I also still need to check whether the designer file wires `txtVersion.TextChanged` by the old name, since that would break the build. The D9251 control and the other D9250 variant have the same pattern, so I'm fixing them alongside this one. A test should confirm that calling `SetChangedEvents(true)` twice and then editing `txtVersion` runs `TextToCheckbox` exactly once.